Printing the purchase price analysis report produces nothing useful. The header does not show the queried date range, and the detail rows are not filled from the results grid. Users need a printed report that reflects their query.

Right now both grid++ report callbacks on this form are empty. ReportBeforePostRecord fills in nothing, and ReportFetchRecordByDataTable copies no rows. There is also nothing here that builds Report and loads a template with these handlers attached. A print or preview probably gives a blank or header-only page, depending on how Report is created elsewhere. The purchase detail form is being wired the same way, so I'll follow that pattern. I'll add a setup routine that creates the GridppReport and loads the fixed template 采购价格分析.grf from ClsPub.AppPath + "/Template/". It then hooks BeforePostRecord and FetchRecord.

The header fields 开始日期 and 结束日期 come from dtpHBDate and dtpHEDate through ToShortDateString. The detail rows go through BLL.Utility.FillRecordToReport, using grdMain, an empty DataTable, and Fun_GetCol("物料代码") as the key column. I choose 物料代码 because this report is grouped by material, not by bill number. The print and preview paths probably need to call the new setup, and that still needs checking. The template must contain fields with exactly those names, or FieldByName will fail. A test should print after a query and confirm two things: the dates match the pickers, and every grid row appears.